When the person lookup text doesn't start with a numeric code (for example free-typed text or a value without the "code | name" form), opening the person complement form crashes with a conversion exception. The form should still open, just without a resolved person.

Right now, when lkpPessoa.Text is non-empty, the handler splits it on '|' into PesCod and passes Convert.ToInt32(PesCod[0].Trim()) to PessoasBLL.GetHandlePessoaPorCodigo. The existing comment already admits the weakness: if the first part isn't an integer, Convert.ToInt32 throws a FormatException, and the user never reaches FormPesPessoaComplemento. That covers a name typed without a code, while a part too large for an int throws an OverflowException instead. Empty after trimming is possible too, since only the whole text is checked for emptiness.

I'll switch to int.TryParse and only look up the handle when parsing succeeds. Otherwise PesHandle keeps whatever value it had, probably its initial empty value, and the form opens as for an empty lookup. I prefer this to wrapping the call in try/catch, because it avoids using exceptions for flow and still lets real lookup failures surface. I'll update the comment to match. A test should cover the case where text with a non-numeric first part opens the form without throwing and leaves the handle unset, and should confirm that "123 | Name" still resolves through GetHandlePessoaPorCodigo(123).